Opening the hero placement sub-menu info panel for a hero at the maximum level breaks it. The experience bar and the "exp / needed" label read the next-level threshold, and the experience table has no entry past the final one. A max-level hero should still show a sensible bar and label based on the last threshold, and the panel should finish setting up the rest of the hero info.

In `Setting`, I build `_ExpList` from `levelElementDic[1].level`. I then index it at `m_iHeroLevel + 1` twice: once for the progress bar value and once for the `mt_Exp` text. For a hero whose level is the last valid index, that lookup is one past the end. It probably throws an out-of-range exception, so the race icon and everything after it never gets set. The comment above even admits that the last level "runs out of range".

The smallest fix is to clamp the index with `Mathf.Min(level + 1, _ExpList.Count - 1)`. I compute it once so the bar and the label always use the same threshold. A max-level hero then shows progress against the final entry, and I update the comment to say so. I am not changing the existing zero-threshold concern, where a zero entry gives an infinite or NaN fill.

A test should cover these cases:
- A hero at the top level renders without an exception and uses the last entry.
- A mid-level hero still uses entry level+1, for example entry 6 for level 5.